In the gold toast handler of MyRoomCheckToastAlert, the instantiated gold toast popup is held in a local named `go`. That name suggests a raw GameObject, but the object is used as the toast component. It should get a name that says what it holds. Behaviour must not change.

Right now the handler sets the gold value through the goods manager. It then instantiates `goldToastPop` into a local called `go`, parents it under `toastPopRoot`, and resets its local scale and position. Last, it calls `SetGoldToast` with the value, this gameObject and "OnEndToast". Because `SetGoldToast` is called on it directly, the local is probably typed as the toast component, not a GameObject. The name `go` hides that. I'm doing the same cleanup in LikePointCheckPopup, where `go` becomes `unit`. In MyRoomContents a `go` alias of `albumSelectPop` is dropped altogether.

Here I rename rather than inline, because the instance is used four times. I'll call it `toastPop`, which matches `toastPopRoot` and `goldToastPop`. The rename stays inside this one method. No other code or behaviour needs to change. There is no new logic to test, so a compile and a quick check that the toast still appears and calls back OnEndToast is enough.